The web-host settings endpoint under JSON.Config no longer lines up with the current project. Its permission check uses an old group-right flag to decide who may change host settings. It also reads the IP address field with a named filter argument that the request-data helper no longer accepts. Only users who hold the host-settings user permission should be allowed to read and save the web-host configuration, and the endpoint should build again.

Right now Authorized() calls base.Authorized() first. It then masks UserObject.Settings with Resource.Group.GroupRight.AdminHostSettings and refuses access unless that whole flag is set. Sibling config endpoints are being moved to LAPSDB.ActiveDirectory.User.UserSetting, and the host-settings right there is SettingsHost. So I keep the same all-bits comparison and only swap the flag. The other config endpoint does the same thing, so both gate on one permission. With that gone, the zentenix.configurationmanager using no longer serves anything. It probably can be dropped, but I still need to confirm nothing else in the file relies on it.

The body reads "wh-ipaddress" through GetString with a named argument, filter:. That name no longer matches the helper's parameter, and other call sites are written inconsistently, with filters: and FilterType:. So I pass ExtensionMethods.FilterType.IPAddress positionally, which does not depend on the parameter name. That assumes the filter is still the second parameter, so I need to check the signature. The port, thread and HTTP/HTTPS flag reads and their defaults stay as they are. A test should show that a user without SettingsHost is refused and one with it is allowed. It should also show that a malformed IP address is still filtered.